Pressing the offline button on the connection page with no device model selected crashes the app when it tries to save the empty model. Instead, the user should get a localized warning asking them to select a device model, and stay on the connection page. Separately, the "select from list" location group can stay disabled after a device model switch.

Today btn_Connection_Offline_Click sets ConnectionSelection to 1, enables the operation and configuration ribbon groups, applies the fixed settings and runs DeviceModelControl. Only then does it call ToString on lue_Connection_DeviceModel.EditValue to store Connection_DeviceModel_RS485. The existing comment admits this throws when no model is chosen, and by then the ribbon is already half switched into offline mode. I check for a null EditValue at the very top and show a warning with the "MSG_ERR_SelectDeviceModel" key. That keeps the state untouched, and the stale comment can lose its warning. Catching the exception later would leave the groups enabled, so an early return is better. The localized key probably has to be added to the language files, which I still need to check.

DeviceModelControl resets the location groups to a base state before applying per-model rules. It hides gb_Location_SelectFromList but never re-enables it, so a disable done for one model would carry over to the next. I reset it to enabled alongside the others. A test should clear the model, click offline, and assert the single warning message and that the tab index stays at 1. It should then pick a model and confirm the tab moves to 4.